The test scenes no longer match how the game behaves. The skill panel updates all six rank rows whichever page is showing, but the scene hangs those rows under the pages. Enemy ships are free to drift off the game's plane now that they keep their momentum. The scenes need to reflect both, so that tests of skills and swarm motion check real behaviour.

Today the scene builder parents each skill row to `panel.panels[i / 2]`, giving two rows on each of the first three pages. The panel reads and updates every row whichever page is active. Rows sitting under a hidden page are probably inactive, or out of step with what the panel expects. The simplest fix is to make the six rows at the root, beside the pages. Keeping them per page and switching pages in tests would only hide the mismatch. The seven pips per row and the rest of the panel setup stay as they are.

Enemy ships get their Rigidbody from `enemy()`. `Flock` now adds the steering move to the velocity instead of replacing it, so any stray Z component would build up over time. Freezing position Z keeps each body on the plane without touching the steering code. The 180° rotation and the health setting are unchanged. The tests should check two things: a lone survivor keeps a speed of about 50 (between 40 and 60) after its swarm-mates die, and the swarm's centre stays within 3 of that survivor.